If anything reads the UI factory's font (for example IsReady) before the game theme is adopted, the builtin fallback font sticks for the whole session. Later labels never get the game's own font. Adopting the theme afterwards should still switch labels to the game's font.

Today the Font getter stores the result of LoadBuiltinFont into _font the first time it is read while _font is null. AdoptTheme only takes labelSample.font when _font is still null, and AdoptFontFrom follows the same rule. So an early read, such as IsReady, fills the slot with the fallback and blocks the theme's font from ever being used. The adopt methods deliberately keep the first font they find. Loosening that rule would let one theme font overwrite another, so the safer fix is to leave them alone and have the getter return the fallback without storing it.

The cost is that LoadBuiltinFont runs on every read until a font is adopted, and it can still return null, which leaves IsReady false as before. The comments on _font, IsReady and the AdoptTheme "already held" note mention the getter as a source, so they need updating. A test should reset _font, read IsReady, then call AdoptTheme and check that a new Label uses the theme's font name.